When a non-host leaves a meeting, the frame's meeting-leave cleanup looks up the meeting toolbar through a frame accessor that is not the one the frame provides. It also pulls in a Users namespace it no longer uses. The cleanup should compile against the frame's actual members, so that non-host leave still clears the toolbar.

In the non-host branch of the leave cleanup, the code checks `mainwin.GetMeetingUserManager().IsMeetingHost()`. If the user is not the host, it fetches the `ToolConferenceControl` through `mainwin.GetConfControl()`. It returns early if that is null, and otherwise calls `nonHostLeaveConfClear()`. The frame class now gives access to its held toolbar through `GetConferenceControl()`, next to `AddToolConference`, so this call site should use that name. I could add a `GetConfControl` alias on the frame instead. I prefer one accessor name across the meeting windows, so I'm changing the caller. Other call sites of the old name probably need the same look.

The null check stays as it is. A non-host who never had a toolbar registered still returns early and resets nothing more. The `ElviLio.Frame.Users` using looks unused here, so I'm dropping it alongside. If there is a test, it should pin down two cases: a non-host leaving with a registered toolbar gets `nonHostLeaveConfClear` called, and one leaving without a toolbar simply returns.